Kvk map log entries are handled as bare integer ids today. That covers both the CKVKMapLog rows and MapSceneExpdLogInfo.logID. UIHelper picks its text from these numbers, so nothing documents what each id means, and the numbers are easy to mistype. I want each known log id to have a name in code so callers and readers can tell which log is which.

Right now the kvk map log id is only a number on CKVKMapLog rows and on MapSceneExpdLogInfo.logID. UIHelper probably compares that number against literals to choose a string key. The names UIHelper uses look like btid_Occupy, btid_Crash and btid_JoinExpd, and there are thirteen of them. I'll add an enum in this namespace that gives those names the values 1 through 13, next to the other enums such as MailBoxType. I'm keeping the btid_ prefix so the members match the text keys, even though the style is odd. I'm also keeping the existing spelling btid_UnionLeaderNomated so that lookups by name still match. The code doesn't give the values anywhere, and the summary comment says so.

I'm not changing the logID field type for now. Retyping it could break serialization, so the enum is a naming layer and call sites cast into it. The UIHelper switch and any literal comparisons still need a look so they can move to the enum. Any id outside 1–13 has to keep falling through the default path. A test should check each value against the mapping UIHelper expects, and it should check that an unknown id is still handled.